The TCP link to the bidirectional DC-DC converter stops receiving, with no sign, after a single bad frame. Any exception while a received frame is parsed aborts the receive callback before it starts the next receive, so a malformed or unexpected frame kills all further telemetry until the user reconnects. A closed connection is also treated as a normal frame. Receiving should continue past parse errors, and should stop cleanly when the converter closes the link. A partly received serial frame should be dropped after a gap in incoming bytes, not on the wrong counter.

In ReceiveMessage, the callback calls EndReceive, copies n1 bytes out of the shared buffer, calls Data_Reading, builds the log strings, and only then calls BeginReceive again. All of this sits in one try whose catch does not re-arm. Any throw from Data_Reading therefore ends receiving for good. When EndReceive returns 0, meaning the peer closed the link, the code still sets g_recvlength to a negative value, parses an empty frame and loops back into BeginReceive on a dead socket.

I'll return early when n1 is 0 so the closed connection ends the loop cleanly. I'll wrap only the Data_Reading call in its own try and write the exception message to the console. That way a parse fault still reaches the logging and the re-arm, and the outer catch is left for socket errors. The other option is to re-arm BeginReceive inside the outer catch. I'm not taking it because a socket that is really broken would then spin on receives. The comment before BeginReceive needs to say that only a socket exception now skips re-arming.

In the serial timeout tick, the code increments rxSpaceTimeouts while rxLen > 0, but the drop test checks commTimeouts > 4. That is the wrong counter, so partial frames probably never get dropped on an inter-byte gap. The test should be rxSpaceTimeouts > 4. I still need to check where rxSpaceTimeouts is reset when a byte arrives. Tests should cover three cases. A frame that makes Data_Reading throw should be followed by a frame that still gets processed. A zero-length receive should issue no further BeginReceive. A partial rxLen with no bytes for more than 4 ticks should increment timeoutErrCnt and clear rxLen.